Event keys in the listener code need a `(uint)` cast at every attach, detach and `switch` case. This makes listeners such as the weapon widget-up popup noisy to read and write. Event keys should be usable directly as the `uint` values the dispatcher and listener interface already take, with no cast.

Today `UIPopWeaponWidgetUp` writes `(uint)FEventDefine.COMMON_WIDGET_UP` in three places. It uses it in `AttachListenerNext`, in `DetachListenerNow`, and as the case label in `OnFireEvent`, whose key parameter is a `uint`. The root cause is probably that `FEventDefine` has enum-like members while the dispatcher and `IEventListener` (`OnFireEvent`, `GetListenerPriority`) work only in `uint`. Adding enum overloads on the dispatcher would not help the `switch` labels, which compare against a `uint` key. So the cleaner route is for the event definitions themselves to be `uint` constants. They must be true compile-time constants, not readonly fields, or the case labels stop compiling. Their numeric values must stay exactly as they are, so that keys fired elsewhere still match.

Every listener that casts needs the same cleanup: the award panel, share panels, music, welfare, battle power, and the free-mode state's key array. A leftover cast would probably still compile, but dropping it keeps things consistent. Anything that uses `FEventDefine` as a type, or formats it as a name in logs, still needs a look. A check should confirm that firing `COMMON_WIDGET_UP` still reaches `OnWeaponWidgetRspUpgrade`.